Calling Equals with null on any of the XHtml model classes throws a NullReferenceException instead of returning false. This affects UnknownAttribute, UnknownAttributes, Dec, Decs, PositionDecoration, BaseHtmlElement, Comment, Spaces, LiteralTextNode, UnknownTag, BaseInlineElement, Flow, AContent, BasePre and FormContent. That breaks the usual .NET contract that x.Equals(null) is false. It also makes these types awkward inside collections, in comparisons of optional parts and in test assertions. Every one of these overrides should return false for a null argument, and behave as it does today for any non-null argument.

Every Equals override in this XHtml namespace starts its expression by calling typeof(SomeType).IsAssignableFrom(obj.GetType()). When obj is null, GetType is called on a null reference and throws before any field comparison is reached. The other checks are CheckEqualObjects on scalar fields and ElementsEquals on child lists, and none of them gets a chance to run. The contract for Object.Equals says a non-null instance compared with null returns false. Here the call throws instead.

The cause is the same in every class because they all follow one template. In the classes with content, the type check is the first operand of a chain of && terms. In Dec, the type check is the whole body. The simplest fix that keeps the template recognisable is to put obj != null in front of the type check in each expression. Because && short-circuits, a null argument gives false before GetType is touched. A non-null argument takes exactly the same path as before, so existing equality results do not change.

I could switch to an "is" test or a pattern-match cast, which also handles null. That would change how every method reads, and it would tempt me to tidy the repeated casts as well, which is more than this needs. I also considered a single guard in BaseHtmlElement.Equals. It would not help, because the comment there says subclasses with content compare their own fields and do not call the base method. So each override needs its own guard. The other Aggiorno namespaces have the same pattern: Decorations, CSS and the AspNet elements, including AspNetPageDirective. They get the same short guard so the whole model behaves consistently. The AttributePosition doc comment currently says a null obj throws on GetType, and it needs to say a null obj is unequal instead.

Several behaviours are left alone on purpose. Matching is by assignability, so a subclass instance can still compare equal to a base instance. The comment on Dec already explains that Dec.Equals(positionDecoration) is true while the reverse call depends on the argument's type. Comment, Spaces, LiteralTextNode and UnknownTag still ignore unknown attributes and decorations. Lists are still compared through MyUtils.ElementsEquals, and the comment on UnknownAttributes notes that order may matter there.

One related edge case still needs a check. Fields such as _unknownAttributes and _decs are compared with MyUtils.CheckEqualObjects. If that helper calls a.Equals(b) when only b is null, it used to throw and now gets false. If it already handles nulls itself, nothing changes. I also need to confirm that no caller relies on catching the exception as a signal, though that seems unlikely.

Tests should pin down that Equals(null) returns false for each type in this namespace, including Dec, whose body is only the type check. Each test should also confirm that a plain non-null comparison still returns the same result as before. That means two Spaces with equal Count are equal, two Comments with different Content are not, and a PositionDecoration with one coordinate changed is unequal. A test that a BaseHtmlElement with a null _decs compares correctly against one with a non-null _decs would also show how CheckEqualObjects handles nulls.